Firmware updates over XMODEM lose the end of the image. When the data size is not a multiple of the packet size, the final partial packet is never sent, so the device receives a truncated file. Also, a one-byte Ok reply, which should ask for the packet after the highest one acknowledged, does not come back as an accepted block. Both need fixing so that updates complete with the whole image.

For XMODEM, `_file` holds the 128-byte header followed by `SoftSize` bytes of data, but `NextBlock` only continues while `_packetNum * _packetSize <= Header.SoftSize`. That `<=` gives exactly one extra packet when `SoftSize` is a multiple of the packet size. Otherwise it stops early. With a 1000-byte image and 128-byte packets, packet 8 starts at 1024, which is above 1000, so the tail of `_file` is never offered. The limit should cover everything in `_file`, so I compare against `SoftSize` plus the header size (`PACKET_SIZE_DEFAULT`) with a strict `<`. That stays correct for aligned sizes too. The non-XMODEM path keeps `addr < SoftSize`, and the doc comment needs rewording to match.

In `DecodeBlock`, the one-byte Ok branch sets `_packetNum = _packetNumMax + 1` but does not return `BlockOk` itself. It probably falls through to a different result, so it should return `BlockOk` there. It still returns `WrongFormat` when `_packetNumMax` is 0.

The test builds an XMODEM file from a 1000-byte random image. It then drives `GetBlock`, `DecodeBlock` and `NextBlock` with five-byte ProtoXmodem-style ACKs carrying Ok, the count of packets taken and a packet size of 128, and collects what is sent. The first `file.Length` bytes sent must equal the file, since the last block may be padded. A trailing one-byte Ok must give `BlockOk`.